The map editor window offers only File, Run, View and Window menus. There is no way to cut, copy, paste, delete, select all, rotate, group or ungroup modules from the menus or with the usual shortcuts, and Edit items are never enabled or disabled to match the selection. Snap to grid, alignment and similar options cannot be switched from the UI. There is no list of recent maps, open maps are not reopened on the next start, and the experiment log, memory view, map levels, library paths and About box cannot be reached. All of this should be available.

Right now the main window builds four menus. File has New, Open, Save, Save As, Close and Exit. Run has Start, Stop and a Catch Exceptions check item. View has Modules, Output and Debug, and there is the MDI Window list. The maps already call ActivateEditItems with an enabled flag and a ModuleItems value, but the method body is empty, so they report their selection to nothing. Flags like snapToGrid and alignToNeighbour exist as fields but are fixed at their initial values because nothing in the UI changes them.

For editing I'll add an Edit menu whose handlers all act on the active map's SelectedGroup: Cut, Copy, Paste, Remove, SelectAll, Rotate, CreateGroup and DisposeGroup. A small EditedMap property returns the active GMap, or null when there is none or when it is Blocked, so a running map can't be edited. The clipboard has to be a field of the editor, not of a map, because cutting from one map and pasting into another is exactly what people want. A separate clipboardFull flag drives whether Paste is enabled. After Copy, I call ActivateMapItems so Paste lights up at once. ActivateEditItems then enables Cut, Copy and Delete whenever anything is selected. Rotate and Group need at least one module, and Ungroup only applies to a ModuleGroup.

The option items (snap, the two alignments, moving adjacent control points, showing state changes, line antialiasing, auto experiment increment) get one shared itemOption_Click. It flips the check and copies it into the matching field. I'm not using CheckOnClick the way Catch Exceptions does, because each option needs syncing to a field, and keeping that in one place is simpler than separate handlers. Antialiasing also needs every MDI child refreshed so the change shows at once. The initial Checked states come from the fields, so the menu and the behaviour can't disagree at startup.

For the session, OnClosing must collect the FileName of each child before closing it, since closing disposes the map. The list is written to meConfig.OpenFiles only after every child has closed without cancelling. If the user cancels, the stored set should stay as it was. On load, files that no longer exist are skipped, and then the command-line arguments open as before. The Recent Maps submenu is rebuilt on DropDownOpening from HistoryOpenedMaps, newest first, with a disabled "(none)" entry when the history is empty. A placeholder separator is added at construction so the submenu arrow appears before the first opening. While I'm in the config code I should check that the expanded module-view nodes are actually read back, not only reset to an empty list.

View gains Experiment Log and Memory. The memory view is created again whenever the previous one has been disposed. Map Levels calls MarkModulesLvl before turning levels on so they are current, and Start turns level display off so a run isn't drawn over stale marks. Options gets a Library Paths dialog built in code: one path per line, blank lines dropped, saved to meConfig.LibPaths, followed by moduleView.LoadLibraries. Help gets About, which opens AboutBox. Any resource the old dialog used has to be dropped from the placeholder generator.

Tests should check several things. Copying two modules plus their link and pasting gives new, renamed modules that are still linked to each other. Cutting everything leaves the map empty and pastes into a fresh GMap with links intact. A created group saves to XML and loads back with its modules, category and ports. An experiment log survives an XML export and import.